Paying for the WAP shop cart charges whatever amount the submitted page carried, not what the cart holds now. A page shown before another item was added still posts the old, lower total. Paying should charge the cart's current total and then leave the user with an empty cart.

Today the cart page takes the price to charge from the posted "money" field and deducts that from UserPoint. That value is only what the card showed when it was rendered. If the user adds a second Tea and then submits the earlier card, 42.5 is charged against a larger cart. The fix is to work the total out on the server from the stored items. This class has FondCartno, which returns the Cart row by its Cartid. I could call that and then sum the items in C#, but one query that joins CartPros to Cart on c.id = p.CartID, filters on c.Cartid and sums AllMoney is simpler. COALESCE(..., 0) means an empty or unknown cart still returns a single row worth 0, so reading dt.Rows[0][0] is fine. I round to 2 places so the charge matches the cents the cart displays.

The cart page then passes in the Shopby cookie's OrderNo, or an empty string when there is no cookie, which gives 0. After a successful payment it expires that cookie, which empties the cart. A test should pin this down. With Tea, Pen and a second Tea in the cart and a stale post of 42.5, points go from 100 to 45. The cart page then shows no total. Later, two Pens worth more than the remaining points are refused no matter what money value is posted, and the points stay at 45.